Callers doing an ordinary incremental metadata sync, or a plain transaction send, must spell out every argument today: cancellation token, progress range, sync type and auto-send flag. That is noisy and easy to get wrong. The common case should be callable with just the connection and session id, or just the cancellation token.

Right now the list-less overload of MetadataSendReceive takes the connection, session id, cancel token, start and end progress, sync type and isAutoSend, all required. It simply forwards to the full version with an empty object-type list. TransactionSend likewise requires both a cancellation token and a SyncType. Most callers want the same values every time. For the metadata pass that means no cancellation, progress from 0 to 100, SyncType.INCREMENTAL and no auto-send. For transactions it means SyncType.Sync. So I give those parameters defaults rather than adding more overloads, which keeps a single entry point. I also update the doc comment so it says that the form without a range and type is the incremental metadata pass.

I need to check that the defaults don't make a call ambiguous against the full overload. That overload takes an extra list argument, so it should stay distinct. Call sites elsewhere can then drop the redundant arguments. Some named arguments there also need to match the real parameter names, for example logId. A test should pin down that calling with only the connection and session id behaves like an explicit 0–100 incremental, non-auto-send run.